A duel or guild battle ends after its first round. As soon as the first enemy team falls, the game treats the whole battle as cleared. These battles should be best of three: the next teams are called in, and the battle is scored only when a side takes its second round.

Today CheckZoneClear returns false while NowBattleEnemyList still holds enemies. After that, any battle that is not a Dungeon counts as cleared, so Pvp and GuildBattle end after one round. For Pvp and GuildBattle I am adding a branch before the Dungeon check. Once the enemy list is empty, it returns true only if Battle.TournamentWinHero is already at least 1. That makes the round just won the second one. I considered adding a per-zone count the way dungeons do, but that doesn't fit, because a duel has no zones. The win counter is what expresses best of three. One thing I still need to check is where TournamentWinHero gets incremented. If it is incremented before this check runs, the threshold is off by one.

Other parts have to move with this. After a round, UIRoundFight.Close resets AllDieCheck, calls TournamentGameReSetting, and has the rival play "Call". The rival's firecall then spawns the rival's team for CurrnetRound, and the player's own team too when HeroList is empty, and switches to Battle once everyone is ready. A test should run a full duel against another account's three-team deck through to UIPvpResult. It should check that the result is recorded once and that the loss's coins are paid.